The test suite carries small synthetic tests, such as hand-built particle curves, fake gamemodes and test-only providers, that repeat what tests over real game content already exercise. They break on internal refactors and add upkeep. The suite should check behaviour through real content and drop the redundant synthetic cases, while keeping coverage meaningful.

In the particle test class, CurvesAreHermiteAndStepOnInfiniteTangents builds a three-key ParticleCurve by hand. It checks a Hermite value of 0.15625 at 0.25, a step after an infinite out-tangent, and holding the last key past the end. It also checks a Curve-mode ParticleRange scaled by Max and ParticleRange.Between. The prefab test in the same class already converts a real prefab with a size curve and simulates it through to release, so curve evaluation is exercised there in context. I will remove the synthetic test and update the file's header comment, which currently lists curve evaluation as its own topic.

The risk is coverage the prefab may not reach. The infinite-tangent step, the clamp past the last key, the Max multiplier in Curve mode and Between might not appear in that prefab's data, and I still need to check that. The same trimming goes on in other test files. The elfin store test and its provider go, the fake-gamemode level test goes, and the console test now drives musicspeed through a real level. The remaining prefab and clip tests should still build and pass without the removed case.